In the building tests, the steps that simulate the player leaving and coming back later are copied into each time-away test. Each copy quits, starts the run again, moves the last save time back by a number of seconds, and waits for the Base scene. The copies differ only in the number of seconds. I want that sequence in one shared place, so the time-away tests state only how long the player was gone and stay easy to read and extend.

Today two tests in BuildingTests repeat the same four steps. TimeAwayDeliversFinishedUnitsOnceAtTheNextStart and the test that follows it both call run.Do("quit") and then run.Start(). They then shift GameController.Data.lastSaveTime back with AddSeconds of a negative amount, 65 in the first test and 40 in the second. Last, they assert that Engine.RunUntil reaches the "Base" scene within 30. Only the number of seconds changes between them. Any further time-away test would copy the block again, and a change to how a return is simulated would have to be made in every copy.

I'll pull the sequence into a small static helper on the test class. It takes the GameRun and the seconds away, and it gets a doc comment saying that it quits and starts again as if that many seconds had passed since the save. Each caller then becomes a single line such as ComeBackAfter(run, 65). The order has to stay exactly as it is: the save time is moved after Start and before waiting for Base. That way the offline catch-up probably sees the shifted time when the scene comes up. The Base-scene assertion stays inside the helper, so a failed return still fails the calling test. I'm leaving the limit of 30 unchanged.

The behaviour of the tests doesn't change. The first still waits one more second and expects 23 E1 units. The second still expects E2's factory data to be null, 20 E2 units and 31 E1 units. These assertions keep pinning down the results, and the only new thing to check is that both tests still pass with the helper.